An ace, ten, jack, queen and king of mixed suits is scored as a Royal Flush, and wins as one. When the dealer changes cards it also discards the wrong ones, sometimes breaking up its own three of a kind or two pairs. Unsuited ace-high runs should score as a Straight, and the dealer should keep its matched cards.

The evaluator checks the ace-ten-jack-queen-king pattern on the sorted numbers and returns "Royal Flush" without looking at `Flush`. I will make that branch return "Royal Flush" only when `Flush` is true and "Straight" otherwise. This early return still leaves `pos` empty, so a dealer holding that hand keeps it. `pos` is meant to hold the hand positions that `changecard` swaps out. It is filled in the `diff++` branch of the loop over `num`, which is probably the sorted copy of the values. That stores sorted indices, not hand positions, and it marks the later card of each differing neighbour pair, not the cards without a match. I will build `pos` in a separate pass over `list`. A card's position is added when its `Num` occurs exactly once in `num` (`IndexOf == LastIndexOf`). This works whatever order `num` is in. I will also correct the comment.

Tests should pin down two things. First, an unsuited ace-high run reads as "Straight" and loses to four of a kind. Second, after `changecard` on a three of a kind or a two-pair dealer hand, the matched cards are still at the front of 敌方牌堆 and the pile still holds five cards.